The order entry form shows and stores quantities in one unit, but the order packet that the books, messages and bulk upload read carries lots. For segments whose quantities aren't set to lots, the form should show shares while the packet keeps lots, so both agree.

Right now, when frmOrder loads a packet, it copies m_OrderPacket.OrderQty straight into xtbQty. It copies DiscQty into xtbDiscQty the same way. So a packet holding lots shows lots, even where the segment's preference says quantities are entered as shares. Saving writes the textbox value back unscaled. I'm adding a small QtyUnit helper. It returns 1 when gblPref.QtyType for the packet's segment is set. Otherwise it returns the market lot, floored at 1 so a zero lot can't zero the scale. I'm using it on load and on save, and not scattering MarketLot multiplications around.

On load I multiply OrderQty and DiscQty by QtyUnit. The fallback default-quantity path still runs when the scaled value is not positive. Ctls2OrdPkt divides back with integer division, so a share count that isn't a whole lot gets truncated. The max-order-quantity check also has to compare against m_iMaxOrdQty times QtyUnit. A test should pin a round trip through load and save for both a lot segment and a share segment, with a zero MarketLot.